A test in Web.Tests creates its workflow form by inserting a bare row straight into tbl_Forms. That row has no controls and skips the normal save path, so the test exercises an unrealistic form. The form should be created the way real users create one, with at least one field.

Right now the test seeds a user and a role through AddUser and AddRole, and a form, a workflow, an initiator and an instance as raw SQL through Scalar. The form is only a name with SystemType 0 and Publish 0. It has no fields and none of whatever else the application sets up when a form is saved. Anything downstream that reads the form's controls or its related tables probably finds nothing there or gets something malformed, so the test misses realistic behaviour.

I'll create the form through the admin API by posting to api/Forms/Save/0 with a name and one control: field-1, labelled Note, type 1. I cast the returned value to int and use it as the form id. That depends on Site.Post returning the new id as the response value; I still need to check that. The workflow, initiator and instance inserts stay as raw SQL and keep referencing the form id. The test should still pass with a form that has real fields behind it.